Callers of BalanceData's CreateStartingConditionMaxClassLevels and GetRunData must pass every boolean flag explicitly, even in the common case where all are false and the primary run data or plain max levels are wanted. Make the ordinary case callable without spelling out false flags.

Today CreateStartingConditionMaxClassLevels takes a required isTrueFinalBossUnlocked, and GetRunData takes three required flags: forFtue, forEndless and forRegionRun. GetRunData checks them in a fixed order, FTUE first, then endless, then region run, and falls back to the primary run data when none is set. So the most common call, the primary run, still has to pass three falses, which is noisy and easy to get in the wrong order. I am giving each of these parameters a default of false. That keeps the behaviour of existing call sites and needs no new overloads. I prefer this to adding something like a dedicated GetPrimaryRunData method because an overload would duplicate the fallback logic.

The callers in other files can probably drop their trailing false arguments. They need a look to confirm none depend on positional ordering in a way that now reads ambiguously. Named arguments help there. A test should show that GetRunData() with no arguments returns the same result as GetRunData(false, false, false). It should also show that CreateStartingConditionMaxClassLevels() matches the call with false.